When I duplicate an alert target, the new copy arrives without the original's event filter, so I have to rebuild the filter criteria by hand. The copy should start with the same filter as the source, and changing the copy's filter afterwards must not alter the original.

The TargetItem copy constructor copies Name, Enabled, Type, ViewBasicFilters and the other settings, and gives the copy a fresh ID. It never touches Filters, so the copy keeps whatever the field starts with rather than the source's filter. The fix is to copy Filters as well, and the doc comment should then say the copy gets its own copy of the filter. Simply assigning oldTarget.Filters would make both targets share one XmlElement, so editing either filter would silently change the other. A deep CloneNode(true) avoids that. The clone keeps the source's owner document, which probably suits the import step that runs when saving, but I should confirm that.

One edge case is a source whose Filters is null, where CloneNode would throw. I still need to check whether any target can reach this constructor without a filter. A test should copy a target that has a nested filter and check three things: the copy's filter XML equals the source's, editing the copy leaves the source unchanged, and the IDs differ.